The Medistar import watcher can hang or lose files. If the file stays locked and File.Open throws UnauthorizedAccessException instead of IOException, the exception is not handled as a lock. After processing, the delete loop spins forever on a file it cannot delete. A file skipped after the access timeout is never reprocessed when it shows up again. The watcher should tolerate these cases and recover on its own.

The lock check opens the file with FileShare.None in a do-loop and counts only IOException as "locked", retrying every 125 ms for up to 30 s. When the writer or an antivirus scanner holds the file, Windows can report that as UnauthorizedAccessException. That exception falls outside the catch instead of being retried. I will catch it alongside IOException, with the same flag-and-sleep handling, and update the comment to match. The cleanup step after processing is worse: it loops while File.Exists, calling File.Delete with an empty catch and no delay. A file that never becomes deletable pins a thread in a busy spin indefinitely. I will bound that loop with a deadline built from FileTryAccessTimeoutInSeconds and sleep 125 ms after each failed attempt.

In the timeout branch that logs "File ignored", filesToProcess still holds the path. That probably stops any later event for the same file from queuing it again. I will remove it under lock (filesToProcess), the same way the collection is probably guarded elsewhere. That still needs a look. Tests should pin down that both exception types are retried, that an undeletable file stops the loop after the timeout, and that an ignored file can be picked up again later.